Two problems show up in the main form. First, when I press stop during a product search, the search does not actually stop. It only skips the rest of the current page and then goes on fetching and processing the following pages. Stopping should end the whole search immediately.

Second, opening a link from a grid's context menu, or opening the download address offered by the update check, crashes or raises an unhandled error when no browser can be launched. It should show a readable warning instead.

In the collection loop, each page's items are fetched and iterated inside an outer Do loop. When 停止 is set, the code uses Exit For, which only leaves the inner For Each over 商品列表. Control then falls through to the progress bar update and the next page request. So a stop request is honoured only when the outer loop gets round to its own check, if it has one, or when a page returns no items. Changing the exit to Exit Do leaves the paging loop directly. That also skips the progress increment for the interrupted page. I think that is acceptable, because the run is being abandoned anyway. I still need to look at whatever code follows the Do loop, to make sure it copes with a partially filled result.

Links open through Process.Start in two places. One is the shared menu click handler, which reads the URL from the current row's cell at the column given by sender.Tag. The other is the upgrade prompt, which opens 答复("url"). When there is no default browser, or the shell association is broken, Process.Start throws a ComponentModel.Win32Exception, and nothing catches it there.

I'll route both calls through one small helper that catches that specific exception and shows MsgBox with the exception message and an exclamation icon. Wrapping each call site in its own Try would duplicate code, and catching every exception could hide real bugs.

A test should check two things. After stop is set in the middle of a page, no further search requests are made. And a Win32Exception from Process.Start produces the warning rather than a crash.